The report publishing methods `Publish` and `PublishWithFileName` name their output-extension parameter with a verbatim-identifier prefix, `@extension`, and every assignment inside `Publish` repeats that prefix. `extension` is not a C# keyword, so the prefix is not needed. It is noise that makes readers wonder whether something special is going on. Please tidy this so the parameter reads as a plain identifier. Behaviour, signatures and call sites must stay exactly the same: same parameter name, same `ref` semantics, same extensions returned.

`Publish` takes `ref DownloadContentType format` and `ref string @extension`. It drops null pages, then branches on format. For Pdf it merges pages through `UtilService.JuntarVariosPDFsNumSo` and sets the extension to ".pdf". For Word it returns a single page as ".doc" when there is one page, otherwise it zips them and switches the format to Zip with ".zip". Excel does the same with ".xls". `PublishWithFileName` just forwards to `Publish` with an empty warning. Everywhere the extension parameter is written as `@extension`. In C#, `@` lets a reserved word be used as an identifier, but `extension` is not reserved, so `@extension` and `extension` are the same identifier to the compiler.

That makes this a purely cosmetic rename. I drop the `@` in both signatures, in the forwarding argument inside `PublishWithFileName`, and in each assignment in the Pdf, Word and Excel branches. Since the compiled parameter name is already `extension`, callers using positional arguments or a named `extension:` argument keep compiling unchanged, so no other file needs edits. I considered a broader rename, such as something more descriptive, but that would break named-argument callers and go beyond what is asked.

No behaviour changes, so the existing behaviour is what a test should pin down. Pdf yields ".pdf". A single Word or Excel page yields ".doc" or ".xls" with the format unchanged. Multiple pages yield ".zip" with the format set to Zip. A build with no changes needed elsewhere confirms the rename is source-compatible.